When players are imported from a text file whose rows carry a poker client number, that number only decides which network the player is looked up on. The player is still added under whichever poker site is picked in the import dialog. A row meant for one client therefore ends up stored under another. Players should be added under the client their row names, and rows with no usable client number should keep using the site chosen in the dialog. This matters because mixed-client lists are otherwise imported with the wrong client attached.

In the import loop, pokerClientId starts at -1 and is replaced by the row's client field when it parses as a number. The FindPlayer call already branches on it. If it is -1, it takes the network of the PokerClient behind pokerSiteComboBox. Otherwise it takes the network of smartBuddyConfig.GetPokerClient(-1, pokerClientId). The later call to smartBuddySettings.AddPlayer, however, always passes the combo box's PokerClient. So the lookup and the stored player can disagree, and a row saying client 1 is saved under the chosen site.

I'll resolve the client once, inside the existing try block, as a PokerClient local. I'll use it both for the network passed to FindPlayer and for AddPlayer. Keeping the resolution inside the try matters. An unknown client number that makes GetPokerClient throw, or leaves a null that fails on PokerNetwork, still turns into the invalid-format ApplicationException, the same as the lookup failures today. Non-numeric or empty client fields still leave -1 and fall back to the combo box. The comment above the parse now says the fallback is the client chosen in the combo box rather than the "default client".

The ImportTextFileIntoChosenGroup test needs a leading client column. Alice gets 2, Bob gets an empty value, and a new row FlopKing gets 1. The test should stop unchecking pokerClientCheckBox, probably so the client column is read. It should assert that all three land in "Watch List" in file order. It should also check that FlopKing, found under network 1, is stored with PokerNetworkId 1, PokerClientId 1 and PlayerId 101. Alice and Bob keep their expected ids and fields, which shows the per-row choice and the fallback side by side.